Two finance service methods, DownloadFundReqReport and GetFRVesselsByFrdId, take their POST body as a bare object. Callers can pass anything, and mistakes only show up at runtime against the API. They should accept their proper request contracts, so the compiler catches wrong payloads and the interface documents what each endpoint expects.

Right now the interface declares DownloadFundReqReport and GetFRVesselsByFrdId with an object request, and the implementation forwards it through PostAsJSon with object as the body type. Serialization works, but nothing stops a caller from sending the wrong shape. The same loosely typed pattern is being tightened across the other service interfaces, so these two should follow. I'll type them as FundReportDownloadRequest and GetFRVesselsByFrdIdRequest, the request contracts that match the response types already in use. I could keep object and add overloads, but that keeps the weak entry point open. Changing the signature is cleaner.

The implementation has to change in step, both the parameter and the PostAsJSon generic argument. Every caller that currently builds anonymous objects or other types must be updated to construct the typed request. I need to check that the property names match what the endpoint expects, so the serialized JSON stays the same. A test should serialize a sample request for each endpoint and check that the JSON body keeps the field names the API already accepts.